The plane controller script is full of noisy casts that make the input and hit-handling code hard to read. Every gamepad check wraps the control in an explicit bool cast, component lookups carry doubled parentheses around their casts, and the tank check casts through UnityEngine.Object before casting to bool. I'd like these tidied into plain, idiomatic C# so the steering, throttle, half-flip and target-destruction logic reads clearly. Nothing about how the plane flies, levels out, accelerates or destroys vehicles should change. This is a readability pass only, so the game must behave exactly as it does now.

The controller reads InControl's active device in several places: the bank and half-flip handling, the wing-levelling check, and Accelerate. Each time it writes things like `!(bool)device.RightBumper` or `(bool)device.Action3`. So the controls are already converted to bool, which probably means the InControl control types define an implicit conversion to bool and the casts are just spelling that conversion out. The component lookups in Start and the raycast hit handling are written as `((ParticleSystem)(x.GetComponent(typeof(ParticleSystem))))`. The outer pair of parentheses and the pair around the call add nothing there.

I'm removing the noise without touching behaviour. If the implicit conversion exists, `!device.LeftBumper` and `device.Action3 || device.RightStickY.Value > 0` compile to the same thing as the cast versions. The `!` and `||` operators then work on the converted bool. Before relying on that, I need to confirm what the InControl control types define. If one of them overloads `!`, `|`, or `true`/`false`, dropping the cast could pick a different operator. An explicit-only conversion would fail to compile, which is at least loud. I'll check LeftStickY and RightStickX as well as the bumpers and Action3, because the sticks may be a different control type from the buttons. The levelling condition chains four of these checks with `&&`, so each one has to resolve the same way.

The tank case needs the most care. The Laser Renderer is the "still alive" flag: the first hit destroys it, and later hits must fail the check. Right now it is written as `(bool)(UnityEngine.Object)hit.transform.Find("Canon/Laser").GetComponent(typeof(Renderer))`. GetComponent returns a Component, and Component derives from UnityEngine.Object. That means Unity's own implicit bool operator, which treats a destroyed object as false, already applies without the upcast. Writing the bare expression after `&&` keeps that destroyed-object test. What I must not do is rewrite it as `!= null` through a plain object reference or a null-conditional, because that would skip Unity's overloaded check and the tank could explode twice.

I'm keeping the remaining casts, such as `(ParticleSystem)` and `(PlaneTexture)` on GetComponent(typeof(...)). Moving to the generic GetComponent<T> would also be cleaner, but it is a larger change than this pass calls for. The explicit `(Renderer)` and `(Collider)` casts passed to Destroy also stay as they are. Operator precedence needs a look where I drop parentheses. A cast binds tighter than member access only when the cast expression is parenthesised. In `(ParticleSystem)hit.transform.Find("Fire").GetComponent(...)`, the cast applies to the whole call chain's result, which is what the old form meant. Nothing is accessed on the casted value in the same expression, so there is no ambiguity.

Only this file is involved. The Accelerate else-branch `!device.Action3 || device.RightStickY.Value < 0` keeps its existing logic exactly, odd as it is. The half-flip checks and the VanOnFire and similar `isPlaying` guards are untouched apart from the cast spelling.

For verification, the main thing is that the project compiles. After that, a manual play check should cover the input paths with a gamepad. Holding a bumper with half flip unlocked should still suppress the Slerp back toward Left or Right. Wings should level only when there is no animation and all steering inputs are idle. Action3 or right stick up should still throttle. Shooting a tank twice should explode it once, and each vehicle type should still catch fire and lose its Radar only on the first hit.